The web-call error handling and keep-alive timer setup are hard to read. The unauthorized check hides a plain status comparison behind an integer cast and a made-up fallback status, and the keep-alive interval is a bare number. Both should be clear and easy to maintain, with behaviour unchanged.

When a WebException is caught, the handler takes the response as an HttpWebResponse and casts its status code to int. If there is no response it falls back to (HttpStatusCode)306, then compares the result with 401 to decide whether to show Strings.strUnauthorizedText. The fallback only exists so the cast works, and 306 is a meaningless value. Comparing response?.StatusCode directly with HttpStatusCode.Unauthorized gives the same results. A null response makes the nullable comparison false, exactly as 306 != 401 did, and any other status code still falls through to the general message. I am not adding a separate null branch because the nullable comparison already handles that case.

The keep-alive timer is created with a 300000 ms due time and period written inline. I want it to use the shared constant Const.KEEP_ALIVE_TIME_IN_MS instead. It probably already exists, but I still need to confirm it is defined and equals 300000 so the interval stays the same. A test should check that a 401 WebException maps to the unauthorized message, and that a WebException with no response keeps the general message.